The per-element mapping loop that runs the rule-engine workflow uses misleading local names. The list returned by ExecuteAllRulesAsync is called "results2", and the first result carrying an exception message is called "timeoutExceptionResult", though it catches any rule failure, not only timeouts. Rename them so the code says what it does, with no change in behaviour.

Inside the loop, `ExecuteAllRulesAsync` is awaited with `workflowName` and `ruleParams` and gives back a list of rule results. That list is held in `results2`, a name that only tells it apart from the outer `results` list without saying what it is. `Find` then picks the first entry whose `ExceptionMessage` is not empty. It throws naming the rule and element `i`, yet the variable is `timeoutExceptionResult`. The comment above it already says any non-empty exception message aborts, so the name is simply wrong. Someone reading it could assume other failures get through. I'll rename the list to `ruleResults` and the match to `failedRuleResult`, and update every use: the `Find` call, the null check, the message interpolation and the `Last()` call.

This is a pure rename. The exception text, the `Find` predicate and the last-result logic stay exactly as they are. That includes the noted drift where unsuccessful last rules add nothing to `results`, and the fact that `Last()` throws on an empty list. Neither name escapes the method, so nothing else needs to change. Existing tests should keep passing untouched. If there is no test yet, one that pins the "Failed in rule ... at element ..." message for a non-timeout exception would be worth having.